Database-type checks throughout the codebase compare DBConn.DB_Type against the bare numbers 0 and 1. To read them you have to remember that 0 means Access and 1 means SQL Server. Comments like "DB_Type 1 takes the SQL Server syntax" are there only to make up for this. The numbers are easy to mistype and hard to search for, and nothing links them to the place where the database type is chosen. Every such check should name the database kind it means, while behaviour stays exactly as it is now for Access, SQL Server and any other value.

In this file, every branch that picks SQL Server or Access syntax tests DBConn.DB_Type == 1. That covers the table creation for Split_Data, the CloudDrive CREATE TABLE, the RStatus ALTER on Split_Data (int versus Number), the RCatalogDflt column additions, and the SETNAMES RStatus column. Other files test against 0 for Access in the same way, for example get_Data, set_Data, the Delete = -1 query, and Add_Dynamic_Views. In some places a value other than 0 or 1 falls through both branches. The literals are the only record of the mapping, apart from scattered comments.

DBConn.enumDBType with TYPE_SQL and TYPE_ACCESS probably already exists, or exists alongside this change, so I compare against (int)DBConn.enumDBType.TYPE_SQL and (int)DBConn.enumDBType.TYPE_ACCESS. Making DB_Type an enum would be tidier, but DB_Type is an int. Changing its type would touch every assignment and any persisted setting that reads it, so casting at the comparison keeps this a pure renaming. I need to confirm that TYPE_SQL maps to 1 and TYPE_ACCESS to 0. If either value differs, every branch flips silently. I'm keeping every comparison operator and every else-branch as it is. In particular, checks written as "== 1 else Access" must stay that way and must not become "== TYPE_ACCESS", because that would change what happens for unknown values.

Beyond this file, the same replacement goes into the form code that chooses between SQL, the temp DB and MDB, into the progress and cleanup code, into the DCatalogDflt routines, and into the get_Data and set_Data helpers. I still need to search for any remaining `DB_Type ==` literals and for switch statements on DB_Type. A test should pin down the enum's underlying values (TYPE_ACCESS = 0, TYPE_SQL = 1). It should also check, for DB_Type values 0, 1 and something else, that the SQL text chosen, such as the RStatus int versus Number ALTER, is the same as before.